The sprite table the plugin loads its images from is declared but never filled in, so it holds nothing. Anything that reads it at startup cannot get the sun, cloud, boat, serpent, hero or boss images it asks for by name. The plugin cannot start cleanly, which blocks running it outside the game to watch its pages change. Every sprite name the plugin uses should resolve to a valid image in the documented format, even before real artwork exists. Then the plugin can start, animate and show its pages, and its labels can be checked frame by frame.

`SpriteData` is a `static readonly string[]` with no initializer, so it stays null. The comment above it documents the format: deflate-compressed RGBA pixels in base 64, stored as name|width|height|data. The method after it returns the still texture unless a name has a set of two or more frames. That tells me lookups are by name, and animated sprites are found by a numeric suffix on a shared stem. With the table null, whatever walks it to build textures probably fails outright. It certainly has no entries to find, so nothing that draws a sprite can work.

The fix I want is to fill the table with one entry for every name the plugin asks for. Each entry is a blank, transparent 32x32 image in the documented format, and all entries use the same encoded payload. I could add a null check to the loader instead, or build empty textures in code when a name is missing. Both would change the loader's behaviour and quietly hide a missing or misspelt name. Keeping real entries in the existing format sends every sprite through the real decode path. Real art can later replace one string at a time without touching any code.

The name list has to be complete and spelled exactly as the callers use it. The weather icons are sun, moon, cloud, rain, snow, ash, thunder and fog. The scene pieces are boat, wave, serp_body, serp_head and spark. The animated sets need both members present, so the frame logic sees two frames: hero0 and hero1, boss0 and boss1, and a 0 and 1 for each b_ boss from eikthyr through fader. I still need to check the boss event code to confirm that those b_ stems are exactly what it builds. The width and height fields must agree with the decoded byte length, or decoding could reject the entry or misread it. Underscores in names are fine, because the field separator is the pipe.

A separate harness script builds the world for a biome, Meadows by default, with an optional environment override for the boss event. It presses F7 on the first frame, runs 30 frames, and prints the labels each time the heading changes. A test should pin down that this run gets past startup and prints headings for several biomes and overrides. It should also check that every table entry decodes to a 32x32 texture, and that each two-frame name is treated as animated rather than still.